When a jump wild is triggered, the jump effect over the reels plays for its set duration. Meanwhile the reels' stop is not held back, so the reels can come to rest while the bar is still animating. The reels' stop should wait for the jump, the same way it already waits for the phoenix bar, so the sequence reads correctly.

Today JumpWild_pre reacts to hasJumpWild by turning on JumpEff, resetting m_JumpTimeGo and setting m_IfJump. Once m_JumpTime has passed, it turns the effect off and calls JumpWildOK on the SlotsWinLineMgr of "LinePanel". None of this affects when the reels stop. The machine data already has a way to hold that: SlotsMachineDB.StopSpinTime, which the phoenix bar sets. I'll use the same field instead of adding a new wait, so the stop logic keeps one place to read.

On hasJumpWild I set StopSpinTime to m_JumpTime. When the jump ends I set it back to 0f before calling JumpWildOK, so later spins are not delayed. One thing to check is that the phoenix bar and the jump wild never both run in the same spin, because the second would overwrite the first's value. A test should show that the reels hold for m_JumpTime during a jump and that StopSpinTime is back to 0 once JumpWildOK fires.